The automated skill-use check misbehaves when a test hits a break and the setup coroutine runs again. The player and enemy invincibility debug flags get switched off instead of staying on, so later skills run with units able to die. Separately, the passive-attack check's break warning reports a skill ID that does not reliably belong to the skill under test, and it may fail outright. Both sides should stay invincible on every run, and the warning should name the skill actually being checked.

The setup coroutine in SkillUseCheck waits two seconds, then assigns each of DEBUG_PL_MUTEKI and DEBUG_EN_MUTEKI its own negation before turning on m_timer_infinity. That works once from a clean state. But when a break leads to a second call, the flags flip back to false and invincibility is lost. I'll assign true directly, so the result no longer depends on earlier state and repeated calls are idempotent. Keeping the toggle and adding a guard would only restate what the test wants anyway, which is always invincible. PathFindCheck has the same toggling coroutine and needs the same fix, with its comment rewritten to say the flags are now set, not flipped.

In SkillUseCheckPassiveAttack, skill_data is overwritten with the return value of IsPassiveAttack(hero, m_skill_no). The comment says that method returns skill_data only for melee-related skills, so for other skills it probably returns null. The TEST_BREAK_FLAG warning later reads skill_data.key.id, which can then throw or describe the wrong thing. Rather than reorder the logic that still needs the overwritten value, I'll capture the incoming skill_data in a local, checked_skill_data, just before the call and use it only in the warning. A test should show that the flags stay true after two consecutive runs, and that a break on a skill that is not a passive attack logs that skill's ID without throwing.